The extend-stay window prices extra days as one flat nightly rate times the number of days. It ignores the room's price plans and the per-day prices they set. Extensions should be priced from the selected plan's day prices, and staff should be able to adjust those prices. Charges must match the plan.

Right now the service extensions class has an AddHouse helper and a StayResult type. AddHouse sends KfStayRoom with whseCode, price and days, then maps any exception to InfoCode 1 with the exception's message. It knows nothing about plans or per-day prices, so it cannot support plan-based pricing. The view calls it through a fresh BBA01Service. I want the extension logic to live in a KfAddDaysViewModel. That view model reads the original checkout time, works out the new end date, loads plans through KfGetCustPlanList and day prices through KfGetPlanPriceList, and calls KfStayRoom with room_code, end_time and rate_price. Keeping AddHouse would leave a second stay path that still sends the old fields, so I am deleting it and StayResult from the service extensions.

The view keeps calling AddHouse and reading InfoCode and InfoMessage, so the view model probably needs to expose an equivalent; that needs a check. I also need to grep for any other AddHouse callers. The test should stop using AddHouse. It should assert that KfStayRoom sends room_code and rate_price, and that a server error surfaces as an exception message. A second test should pin that plan day prices drive the changed price for the extension days.